This file does not build. Its using directives name BribeNia.DbFramework.Schema.ApplicationAdvanced, ApplicationToDoList, ApplicationNotifications, Application and similar entries as if they were namespaces. They are probably types, so the compiler rejects the directives. The members nested inside them should still resolve without qualification, so that the schema code compiles again and the code that uses those members does not need rewriting.

The file opens with four other using directives followed by nine plain using directives, each naming an entry under BribeNia.DbFramework.Schema, such as ApplicationHelp, ApplicationReportSubscriptionsArchive and ApplicationNotificationTemplates. If these are classes, C# does not allow a plain using directive to point at them, so the file fails to compile. The code in the namespace body probably refers to their nested types or static members by short name. Other files have the same fault with Interfaces, PathBuilder and QuerySource, and some also import namespaces such as Schema.Types and Schema.Objects that need checking and possibly dropping. The directives have to change together across those files.

I could qualify every reference, for example ApplicationAdvanced.Something, or add using aliases. Both would mean editing every use site. Turning each directive into using static keeps the body untouched, because it brings the nested types and static members into scope. The edge case is ambiguity: two of these classes could each declare a member with the same short name, and that would now fail as ambiguous. That still needs a look. The test that matters is a clean build of this file and the related ones, with no unresolved names and no ambiguity errors.